The scene inspection command prints an object's shown or hidden state, its world position and its screen position, but not which way the object is turned. Checking a rotated model or camera means guessing. The printout should also report the object's rotation.

In class Scena, the inspect routine looks up an object by name with Named. If the object is missing, it says so. Otherwise it prints one summary line: activeInHierarchy as shown or hidden, an "(off)" note when activeSelf is false, the world position, and the screen coordinates from Camera.main.WorldToScreenPoint, truncated to ints. It then adds lines for a TextMesh and for the renderer. Orientation is never printed, so a wrongly rotated doll part or item cannot be spotted from the command output alone.

I'll append the rotation to that same summary line as transform.rotation.eulerAngles. Euler angles in degrees are much easier to read than a raw quaternion. Keeping it on the existing line leaves the per-object layout unchanged. Anything that parses this line, probably only tests matching on substrings, still needs a look to confirm the new trailing part doesn't break it. A test should inspect a known object and check that the output contains "turned" followed by its euler angles.